When a text book number is typed into the price-table print dialog (Drucken → Schätzpreise...), the trade groups are loaded by a background task. That task adds rows straight into the grid's bound DataTable off the window's thread. The groups should be listed correctly, with every row added on the UI thread.

Right now the loop over the Lg positions runs inside the loading task. Inside that loop it calls NewRow, fills LG, Typ, Stichwort and Preise, and adds the row to dataGridView.DataTable. That table is bound to the grid, so each add fires change notifications on a worker thread. GetPreisCount also reads the selector control, which belongs to the UI thread. The cause is clear: both the table writes and the control read happen off the window's thread.

I'll wrap the creation and adding of each row in Invoke, so that work runs on the UI thread. The UI thread pumps messages while the task runs, so a blocking Invoke should not deadlock. Filtering with RemoveNoMengenGroupsFromCollection can stay in the task. I'll add a comment saying why the Invoke is there. For the test, I'll type a second text book's number, then assert the listed LGs and that RowChanged fired only on the test's own thread.